The map panel's toolbar does nothing. Clicking a fixed zoom level, refreshing traffic, toggling hybrid, traffic, ruler or all-labels, opening address search, or picking an entry under "Списки" leaves the map unchanged. The public zoom-in and zoom-out methods and UpdatePict on the panel are empty too, so outside callers cannot drive the map through it. Operators need these controls to move around the map and to list objects by state (alarm, faulty, lost connection, and so on). Each toolbar control and each panel method should act on the embedded map.

PanelMap wraps a MapsUC and a toolbar, but every handler body is empty: toolStrip1_ItemClicked, toolStripButton_CheckStateChanged, searchButton_Click, DecreaseZoom, IncreaseZoom and UpdatePict. On top of that, the designer file never subscribes the toolbar, the search button, ZMinus, ZPlus, the four toggle buttons or the Lists dropdown to these handlers, so even filled-in bodies would never run. I have to add those event hookups in the designer as well. The Lists menu needs its DropDownItemClicked routed into the same ItemClicked handler, because the toolbar's ItemClicked only sees its top-level items.

In the ItemClicked handler, I identify the zoom-level items by a name starting with "z". Their tooltip text carries the level number, so I parse that and clamp it between MinZoom and MaxZoom. The separate ZMinus and ZPlus names don't collide with that check because they start with an upper-case Z. refreshTraffic calls RefreshTraffic. For items whose OwnerItem is Lists, the Tag selects an entry in a fixed table of enumFiltrGU values. Tag 0 only hides listView1. Otherwise the list is shown, the sort column is set by ListViewItemComparer (column 2 for tag 2, numbered objects, otherwise column 1), and then MapsUC fills the list and shows the objects for that filter. A Tag outside the table would throw, so the menu tags have to stay within its range.

For this to work, the map has to know about the list, so the constructor assigns listView1 to mapsUC1.ListViewGU. The toggle buttons map one-to-one onto MapsUC properties through a single shared CheckStateChanged handler, which beats four near-identical methods. Search opens the dialog with an empty query. UpdatePict adds the unit to ListGU. The comment there says MapsUC already updates a unit it knows about, but I should check that this really doesn't duplicate entries.

A test should press each toolbar button the way a mouse would. Under Mono the toolbar's ItemClicked only comes from the mouse, while menu items can use PerformClick. It should check that ZMinus and ZPlus step the zoom by one, that z10 sets zoom 10 and keeps the centre, and that all four toggles end up set on MapsUC. It should also check that "Тревоги" shows the list holding only the unit in alarm, and that HideList hides it again.